In a multiplayer match, the restart button on the level-failed screen reloads the loading scene as if the game were single-player. A match can't be restarted alone, so a lost match should take the player out of the room and back to the multiplayer lobby, the same way a won match does.

Right now RestartButtonClicked resets Time.timeScale and loads "loadingScene" regardless of mode. The loading scene reloads whatever playerData.currentlyPlayingLevel names, so in a match the player re-enters a level with no opponent and stays in the room. ContinueButtonClicked already covers the multiplayer case: it leaves the room, sets StaticMenuData.returnToMultiplayerLobby and loads "Menu". So when isMultiplayerGame is true, the cleanest fix is for restart to delegate to ContinueButtonClicked. Duplicating that branch would risk the two paths drifting apart. I'll update the comment to explain why.

ContinueButtonClicked calls PhotonNetwork.LeaveRoom directly. I'll switch it to MultiplayerManager.manager.LeaveRoom, which probably does any bookkeeping the manager needs so nothing stale, such as a pending new deal, follows the player back to the lobby. That method's behaviour still needs a look. The tests should cover two things after clicking restart on the failed screen: the lobby popup is shown and PhotonNetwork.inRoom is false. They should also check that the opponent gets no new deal events, ends up alone in its room, and that the chosen submarine is kept. The objective-loss path needs the same checks.